The data test for the submodel lookup still expects searching "SanJiao" to return only SanJiaoJi_R_01 and SanJiaoJi_R_03. The test database now also has the middle right deltoid, SanJiaoJi_R_02. The expectation should list all three right-deltoid parts, so the test checks real search results rather than an outdated list.

The test asks RelationDao.LikeSubmodel for parts whose model or Chinese name contains the text. It orders the sm_name values and compares them to a fixed array. With the middle deltoid row in the data, the lookup returns SanJiaoJi_R_02 as well, so the two-element expectation is stale. The search panel test in the model view tests changes the same way: its 三角肌 search now expects 三角肌中部(右) ahead of the front and back entries.

I could loosen the check to a Contains on the two old names, but that would stop catching extra or missing matches. Keeping an exact, ordered comparison is better. I add the middle part to the array, and because the result is sorted with OrderBy, it goes between _01 and _03. The single-match check for "测试" and the quote-as-value check are unaffected. The updated test should confirm that all three right-deltoid parts come back and nothing else does.